The level-up cost code multiplies float rates by a bare 1000 and then divides a BigInteger by 1000 again. This happens for the cost-percent growth, the overflow growth, the manager cost-down and the gas cost. The same magic precision number is repeated all over the data layer. That makes it easy for one spot to drift out of step with the others if the precision ever changes. The fixed-point scale should come from the project's shared constant so every cost calculation agrees, and results should stay exactly as they are today.

In the level-up cost calculation, every float factor is turned into fixed-point before it is applied to a BigInteger. The code multiplies the factor by 1000, casts it to ulong, multiplies the cost by that and divides by 1000. Each case uses the same literal: Math.Pow(CostPercent, width), the Pow-based branch when modWidth is 2 or more, the modOver factor, 1 - ManagerCostDown, and manaCost in the gas path. In the Pow branch the divisor is also 1000 raised to modWidth, so the scale appears twice there. The shared constants class already defines Precision as 1000 with the comment "정밀도 값", and other files are switching their literals to it too. This file should follow suit.

I am replacing each 1000 with G_ConstValue.Precision rather than adding a local helper or constant. A local value would just create a second source of truth. Since Precision is a const int equal to 1000, every multiplication, ulong truncation and division produces exactly the same numbers. In the Pow branch, G_ConstValue.Precision converts implicitly to BigInteger, so the explicit cast can go. The multiply and the divide must always use the same constant; otherwise costs silently scale by the ratio between them. That is why I am changing every pair together.

The edge cases stay the same. The guards on modWidth, modOver and ManagerCostDown are unchanged, and manaCost is still clamped at 0 before the cast. A test should pin down LevelUpCost and LevelUpGasCost for a few levels around the width boundaries, including modWidth of 1 versus 2 and a nonzero ManagerCostDown, and check that the values match those computed before the change.